The wizard launcher lists only the main wizards of the RaldeLia namespace. The program's smaller dialogs, such as crossing removal, the snap shape and tolerance dialogs, the field mapper, the coding frequency table, and the buffer and elimination dialogs, cannot be opened from it, so users have no single place to reach them. Each dialog should appear in the band that matches its kind of work and open with Go. The buffer and elimination dialogs share a class and must open as their own functions. A dialog that its OK or Finish button ends must really close when that button is pressed.

Today each band in m_CategoryWizards is a space-separated list of short names. The constructor stores each one in m_Wizards as name & "Wizard", WizardType looks the type up as "RaldeLia." & name, and Go builds the form with a parameterless Activator.CreateInstance and calls Show on it unless the constructor has already disposed it. Everything assumes one namespace, a "Wizard" suffix and a constructor with no arguments. None of these holds for the dialogs I want to add. They live in a, VelriVan and GeoWizard, keep their own class names, and a.af needs the function name, a.mc6.sGBufferName or a.mc6.sGEliminationName, to know which dialog it is.

I want to keep the single table rather than add a second list or a special case in Go. An entry that contains a dot is taken as a full class name and stored as it is, with no suffix. The RaldeLia names contain no dots, so the test cannot mistake them. A function name goes in brackets after the class, for example "a.af(" & a.mc6.sGBufferName & ")". That gives the buffer and elimination dialogs separate keys in m_Wizards and separate rows in their bands, one under Geoproc and one under Polygons. WizardType then resolves everything before the "(" against the same assembly, which I take to hold these classes too, and Go passes the text between the brackets as the one constructor argument when the name ends in ")". I write the rule into the comment above the table so the next person adding an entry knows the form.

There are edge cases. The table is split on spaces and the argument is cut at the first "(" and trimmed of ")", so the two function names must not contain a space or a bracket. I still need to check what sGBufferName and sGEliminationName hold. A dotted name that does not resolve still returns Nothing and the dialog does not open, as before. I also have to check whatever reads m_Wizards keys or row names for display or help lookup, since a dotted key carries no "Wizard" suffix to strip.

The other issue is how the dialog ends. These dialogs finish through their accept button's DialogResult, and WinForms closes a form that way only when it is shown modally. Shown modeless, Finish or OK would leave the dialog on screen. So in Go, a form with an AcceptButton gets ShowDialog(Me) and is disposed afterwards. Forms without one keep Show, so the existing wizards behave as they do now, and a form that disposed itself in its constructor still opens nothing.

Tests move with this. The dialog checks that built a.af directly belong with the launcher, and should open each dialog through the band, the grid row and btnGo the way a user does. So the Started and Answering helpers in the dialog tests become Friend, and the help viewer wait in the host tests becomes a shared function that returns what was opened. That lets F1 on the buffer dialog be checked the same way as the host's Help command.

The tests should pin down several things. The buffer and elimination rows open an a.af whose Wizard1.HelpTitle is the matching function name. Only the elimination dialog shows txtPar4 after Next. The layer combo lists the map's "parcels". The layer dialogs from Basic open on the map's layers. Finish or OK ends a dialog opened from the launcher.